The airport database and the logbook create SQLite command objects and never dispose of them. The insert, replace and delete calls build a command, run it and drop it. The query methods wrap only the data reader in a using block, not the command that produced it. Over a long session, or a bulk import of airports, runways and gates, these commands hold native statement handles until the garbage collector runs. That can keep the database busy or locked longer than needed. Every command should be released as soon as its work is done. Query results, cache behaviour and transactions must stay exactly as they are now.

Today the data-access classes call Command(sql, values...) and chain ExecuteNonQuery or ExecuteReader straight onto the result. For writes such as AddAirport, AddRunway, AddGate and ClearAirportData, and in the logbook AddEntry's insert/delete, AddPoint and AddScreenshot, the SQLiteCommand is never put in a using block. For reads such as the nearby-airport search, the gate lookup, GetAirport and GetEntries, the using covers only the SQLiteDataReader. The command that produced the reader is left for finalization. With System.Data.SQLite, an undisposed command keeps its prepared statement alive, so disposal depends on GC timing.

The base class already has a helper, ExectueNonQuery(string sql), that does it properly: it creates the command in a using declaration, runs it and lets it go. It takes no parameters, though, so every parameterized write bypasses it. I'll widen it to ExectueNonQuery(string sql, params object[] values) and have it build the command through Command(sql, values), so the @p0…@pN binding stays in one place. Existing callers that pass only SQL still compile, because the params array is just empty. The name is misspelled, but it is already in use, and renaming it would make this change bigger for no gain, so I keep it.

Switching the helper from new SQLiteCommand(sql, m_dbConnection) to Command(sql, values) needs a check. I have to confirm that Command with zero values builds an equivalent command. I also need to know whether it attaches anything else, such as the active transaction, that the old direct construction did not. If it does, parameterless callers change behaviour slightly, and probably for the better, but I should look before relying on it.

For reads I don't want a second helper that returns a reader, because the caller would then have to own the command's lifetime somehow. Stacking two using statements, first the command and then command.ExecuteReader(), is the plainest fix. It disposes the reader before the command, which is the order SQLite expects. It also works with early returns like the one in GetAirport when no row is found. The loop bodies, the latitude band filter and the gateCache read and invalidation stay untouched.

Every call site needs the change, not just this file. The logbook repeats the same pattern in AddEntry, AddPoint, AddScreenshot and both readers in GetEntries. I'll go through the rest of the project for any other place that chains ExecuteNonQuery, ExecuteReader or ExecuteScalar onto Command(...). AddEntry's transaction handling is the same before and after: it begins its own transaction only if none is active. Inside that transaction the writes now go through the helper, and the helper should bind them to the same connection as before.

For tests, behaviour should be identical. A round trip should return the same values: insert an airport, runways and gates, then read them back through GetAirport, the nearby search and the gate lookup. ClearAirportData should still empty runways and gates and drop the cached gate list. A logbook entry saved twice should replace its points, not duplicate them. To pin down the disposal itself, a useful test runs many writes and reads in a loop, then closes the connection and deletes or reopens the database file. That should succeed without needing a forced garbage collection first.